Three helpers in the Util class quietly misbehave. Projecting bounds to screen space ignores the camera passed in. The seeded random pick from a sequence drops its seed, so results aren't repeatable. Creating a game object from a file name and folder builds the wrong path. All three should work as their signatures promise.

ToScreenSpace takes a camera argument but uses Camera.main for both WorldToScreenPoint calls. Any caller passing a different camera gets the wrong rect, and it throws if there is no main camera. The fix is to use the parameter; the Y flip and the rect maths stay as they are. RandomFrom<T>(int seed, IEnumerable<T>) forwards to the unseeded array overload. I'll pass the seed through to RandomFrom(seed, array) so it matches the seeded params overload. CreateGameObject(fileName, path) appends ".prefab" before calling the (string, bool) overload. That overload probably resolves an extensionless path itself, so the suffix breaks lookups. I still need to check how it resolves paths before dropping the suffix.

Tests should check that ToScreenSpace with a non-main camera matches that camera's projection. The same seed over an IEnumerable should return the same element as the array overload. The two-argument CreateGameObject should load the same prefab as calling the one-path overload directly with path + "/" + fileName.